Extra configuration pairs passed in alongside the settings file can only add top-level keys. A key like "Section:Name" becomes a literal root property instead of landing inside that section. I want colon-separated keys to add nested values, and a pair must still never override a value already in the file.

Today each entry in valuePairs is added straight onto Objs with JObject.Add, keyed by the whole string. Add throws if the key already exists at the root, and the comment relies on that to stop extra pairs from overriding file values. Because a key like "Section:Name" never collides with the root-level "Section" object, it is stored as a flat, oddly named property. Lookups that expect nested sections probably never see it.

I'll split the key on ':' and walk down from Objs to the parent of the last segment. Where a segment is missing, I create an empty JObject. Then I call Add on the last segment, so the same throw-on-duplicate rule applies at every level. I still need to decide what happens when an intermediate segment exists but is not an object, for example a string. The "as JObject" cast gives null, and Add then throws on the duplicate name, which is fine. A key with no colons behaves as before. Tests should cover nested insertion into an existing section, creation of a missing section, and a throw when a nested key duplicates a file value.